The test harness for the custom query window cannot exercise saving the current codes as a named block. Today, when the name dialog comes up, the harness fills it in and presses OK on the spot. If pressing OK shows a message, such as the duplicate-name warning, that message never gets dismissed properly, and the same dialog may be answered more than once. We want a test showing two things. First, saving under a new name writes exactly one block with its codes. Second, saving again under the same name is refused with the "已存在同名的板块！" message.

Right now the dismissal loop scans the open modal forms. When it finds a CustomNameUI and a NameToType is set, it writes the name into txt_Name and calls btn_OK_Click through reflection, inside that same tick. That works as long as OK just closes the dialog. On a second save under the same name, though, btn_OK_Click probably shows a modal message box. Because the click runs synchronously inside the dismissal tick, that message box blocks the tick that is supposed to close it. Also, nothing stops a later tick from seeing the same CustomNameUI still open and typing into it and clicking it again.

I want to keep a set of forms that have already been answered, and handle a CustomNameUI only when answered.Add(f) succeeds, so each dialog is answered once. The OK click itself I want to post with f.BeginInvoke. It then runs after the current tick returns, and any message it raises is picked up and closed by the next tick through the existing msgbox_text path, which also records the message. Posting a message is simpler than spinning up a separate timer or thread, and it stays on the UI thread that owns the form. I capture the form in a local so the lambda invokes the right dialog. I'm keeping the existing filter that skips CustomQueryMainUINew and WaitingUI.

For the driver I want a SaveBlock(name) method. It sets NameToType, clears Messages, and calls Bt_SaveAsBlock_Click twice, each call wrapped in Dismissing. It then reads the block file through ReadCustomBlockInfo and flattens the first two tables into "col0,col1" rows joined by semicolons, with the messages appended after them. I'm assuming the first table holds the block names and the second holds their codes. That should be checked against ReadCustomBlockInfo.

The test adds codes 000001 and 600000 and saves as 板块一. It should pin down three things. The block table should contain only "0,板块一", so the second save does not add a duplicate. The codes table should be "0,000001;0,600000". The messages should include "已存在同名的板块！". If the first save also shows a success message, the Contains assertion still passes.